The employee-file loader is misleading. Its comment and variable names say the file starts with an employee code and then a first name. In fact the first two lines hold the first name and the last name. The loader should describe the format accurately, so that nobody "fixes" the call order or writes files to the wrong layout.

The loader reads each "label:value" line, splits it on ':' and keeps index 1. It stores the first value in `code` and the second in `prenom1`. It then calls `CreateEmployee(prenom1, code, couleur, 0)`, which passes the second line first and the first line second. The comment above the reads also lists "code, first name" as the opening fields. The file actually holds first name then last name, so both the names and the comment misdescribe the data. The call reads as if a code were being passed where a name belongs.

I'll rename the two locals to `prenom` and `nom` and correct the comment. I'll keep the same argument positions in the call, `CreateEmployee(nom, prenom, ...)`, so runtime behaviour does not change. Before I settle on this, I need to confirm in `CreateEmployee`'s signature that it takes the last name first. I'll also check that nothing else still assumes an employee code comes from this file. A test should load a sample file with distinct first and last names and check that each lands in the matching employee field.